The wrapper methods name the out parameter that receives a native exception from il2cpp_runtime_invoke inconsistently. This file uses ret, and other files use num or zero. Readers can mistake it for a return value. Give it one clear name everywhere, so the exception-handling pattern is easy to recognise.

In the SystemMessage constructor, the chained constructor allocates the native object, and then il2cpp_runtime_invoke runs the native constructor on it. The exception pointer comes back through an out variable called ret, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The name ret suggests a return value. That is misleading, especially beside getters where the real return pointer is a separate variable. Other wrappers in the project use num or zero for the same role. I will rename the variable to exc in this file and in the sibling wrappers, so every call site reads the same way.

Behaviour does not change. Only the local name changes, and the argument order and the exception check stay the same. The comment above the call names the variable, so it must say exc as well, or it will point at something that no longer exists. Where a method also keeps a result pointer, such as num2 in the MoveNext and Current getters, I leave that name alone, so only the exception slot becomes exc. Since this is a rename, there is no new logic to test. A build, plus an existing path that throws from a native constructor, should still surface the same managed exception.